The template-maintenance code calls ToString() on values that are already strings, most often the tree control's Name when saving a template or clearing its lock, but also node text and XML attribute values. These extra calls add nothing, make the lock and save paths noisier, and leave readers wondering whether Name is some other type. Please clean up these redundant conversions in the item-creation and copy code paths (and matching spots elsewhere) so the code reads plainly. Saving, locking, unlocking and the messages shown must behave exactly as they do today.

In this file, creating a new item, copying one, and refreshing the interface all follow the same pattern. Each one builds an XmlDocument and calls newItem2 with it. It then calls Saveml with the tree control's name and the document's OuterXml, and clears the lock with NurEmrMaintainDAO.LockNurEmr(name, "0"). The failure branches clear the same lock: the duplicate-keyword message, the "获取：…模板信息出错" catch, the forced unlock after the elapsed-seconds prompt, and the catch that shows err.Message. Each of these passes tc.Name.ToString() as the name. The calls right next to them, lockcode(tc.Name) and the message concatenation, already pass tc.Name as it is. That inconsistency is what prompts the cleanup.

tc is a TreeControl, and its Name is the control's name, which is already a string. Calling ToString() on a string returns the same instance, so every one of these calls is a no-op. Its only effect is to suggest that Name is some other type, and that makes a careful reader stop and check. The cause is just habit. The same reflex shows up in related code on TreeNode text, on XmlAttribute.Value, on XmlNode.Name and in a comparison between two control names. All of those are strings too, so I am treating the whole thing as one sweep instead of fixing this file alone.

I could introduce a local variable, or a helper that saves and unlocks in one call, since the save-then-unlock pair repeats several times here. That would be a larger restructuring, though, and it would mix a behaviour-neutral cleanup with a change in control flow. This is especially risky around the lock: every early exit after the lock is taken has to release it. So I am only dropping the redundant call at each site. Each site keeps its own Saveml and LockNurEmr calls in the same order, and the return statements stay exactly where they are. I am also not touching tc.FocusNode.Key.ToString(). Key may not be typed as a string, so that call may do real work, and it needs a separate look before anyone removes it.

The one edge case is null. On a null string, ToString() would throw a NullReferenceException, while passing the value directly lets null through to Saveml or LockNurEmr. A WinForms control's Name probably never comes back as null. The sibling calls lockcode(tc.Name) and the message concatenation already rely on that, so the change adds no new exposure. Attribute values are read only after a null check on the attribute itself. Node text is split on '-', which behaves the same either way.

Beyond this file, the same pattern has to be cleaned in the companion files. That covers the folder-creation path that saves and unlocks in a try/finally, the forced-unlock loop, the Date attribute built from the version node's text, the RelName lookups, getxmlParentStr, and the current-content name comparison. Once that is done, searching the namespace for ".Name.ToString()" and ".Text.ToString()" should turn up nothing on string-typed members.

Since behaviour should not change, a test should pin down the observable calls rather than the code's shape. When a new item is created, Saveml should get the control's name and the new XML, and LockNurEmr should get the same name with "0". The duplicate-keyword path and the load-failure path should still clear the lock and return. The name that LockNurEmr receives should be identical to the one lockcode receives. A version node whose text holds a date after '-' should still produce the same Date attribute value.